Checking whether a price list has any product bundles runs the full bundle query and opens a data reader only to see if a row comes back. That is wasteful on large bundle tables. The check should be a lightweight existence test with the same true/false answer.

Right now the has-bundles check builds BASE_QUERY with a PriceListSeqNum filter, runs ExecuteReader and reads rs.HasRows. BASE_QUERY probably selects all the bundle columns and may carry joins. The database therefore prepares a full result set and sends rows back even though only their presence matters. The generic bundle class has the same check with the same pattern, so I'll change both together.

I'll replace it with a COUNT(*) against [dbo].[ProductBundleMaster] with NOLOCK, filtered on PriceListSeqNum, and pass it through SqlHelper.ExecuteScalar<int> with 0 as the fallback. The result is then compared with > 0. I'm using the existing scalar helper rather than hand-writing a reader loop. One thing to confirm is that BASE_QUERY doesn't add filters or joins that the plain table count would drop. If it does, the answer could change. NOLOCK also allows dirty reads, and that seems acceptable for a yes/no flag. Tests should cover a price list with bundles returning true, one without returning false, and the exception path still being logged.